The compound-file and Equation Native reading code is harder to follow than it should be. A local named `base0` actually holds the header length read from offset 0 of the Equation Native stream. A buffer named `miniFatData` actually holds the mini stream's contents, not the mini FAT. When a sector chain points past the end of its FAT table, the code uses a bare 0xFFFFFFF0 as the stop value rather than the sentinel its loops test against. I want names that say what the values are and one consistent end-of-chain value. Results for well-formed files should stay the same.

In the Equation Native parsing, the first two bytes of the stream are read as a ushort into `base0`. The value falls back to 28 when it is below 28 or at or past the stream length. It is then used to find the type byte, and, plus five, the start of the zero-terminated string scan. The nearby comment already calls it the header length, so I will name it `headerLength`. Nothing about the bounds changes: the fallback to 28, the type-5 check and the `pos + 2 >= stream.Length` early return all stay as they are.

In the mini-stream branch, taken when `targetSize < minSz`, the code reads the chain starting at `miniStreamStart` into `miniFatData`. It then copies `msz`-sized pieces out of it at offsets `secId * msz`. That buffer is the mini stream itself; the mini FAT is `mfat`. The current name invites someone to index it as a table. Calling it `miniStreamData` matches how it is used. Every use inside that branch has to follow: the `resultSize` clamp, the offset check, the chunk size and the `Array.Copy` source.

The more substantive point is the fallback when `secId` is not below `mfat.Length`, and the matching case in `ReadChain` when `sec` is not below `fat.Count`. Both assign 0xFFFFFFF0, while the loop conditions compare against `FREESECT`. I have not confirmed that `FREESECT` equals 0xFFFFFFF0. If it is larger, the old value passes `secId < FREESECT` and the loop runs once more. In the mini path, the huge offset then meets the `off >= miniStreamData.Length` check, so the loop ends without output. In `ReadChain` I still need to check the full loop condition and what `GetSector` does with such an index. Assigning `FREESECT` directly makes the walk stop at the loop test itself rather than relying on later guards. I prefer this to adding a new constant for 0xFFFFFFF0, because the loops already treat `FREESECT` as the stop point.

For tests, a well-formed document with a small equation object in the mini stream should produce the same bytes as before. A crafted file whose mini FAT or FAT entry points past the table should end the chain cleanly and return the data gathered so far. Equation Native streams with a header length below 28, or one pointing past the end, should still fall back to 28.